The IsAssignable entry point for StorageProcessedEventArgs lets exceptions from resolving the object handle escape to the native caller unreported. Other entry points already report failures. This one should report the failure and return a clear error value, so the interop boundary never throws across it.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance and tests the result with an `as` cast, returning 1 or 0. There is no try/catch, so a failed handle lookup throws straight out of the entry point. The neighbouring cast methods behave differently: they report the exception and return 0. But 0 already means "not assignable" here, so I return -1 to keep failure distinct from a negative answer. A PyInterruptContextException gets its own catch that returns -1 without reporting it. Any other exception goes to ExchangeHost.ReportException and then returns -1.

The same wrapping is going into the sibling IsAssignable methods, both the `as` ones and the `is` ones for enums and value types, so they all behave alike. The doc comment also has to be updated, since it currently describes the exceptions as propagating. A test should pin down three cases: a valid StorageProcessedEventArgs returns 1, an object of another type returns 0, and an invalid handle returns -1 with the exception reported. An interrupt should also return -1 without being reported.